The image/video browsing view model no longer fits the reworked SDK browsing base. The base now takes the set of grouping modes a view offers rather than a single mode, and the SDK's delete-command helper has renamed its recycle parameter. The view should build again and keep grouping by day, with delete sending items to the recycle bin and permanent delete removing them outright.

Right now the protected parameterless constructor of ImageVideoBrowsingViewModel passes MiniHub.Properties.Settings.Default and a single MediaItemGroupingMode.Day to its base. DeleteItemCommand and PermanentDeleteItemCommand call SdkBrowsingCommands.CreateDeleteItemCommand with a named toRecycleBin argument. The SDK side is being reshaped: the base view model now probably expects a collection of grouping modes, and the helper's parameter is now called toRecycle. Both calls break, and because the old one is named, the helper call fails on the argument name alone.

I keep things as small as possible. The constructor passes a one-element array holding Day, so this view still offers only day grouping. Both commands keep their true/false values and only use the new argument name, so recycling versus permanent delete does not change. I'd rather not add more grouping modes here, because that changes what the view does. A test should check that constructing the view still succeeds and that day grouping is what it uses. It should also check that DeleteItemCommand recycles while PermanentDeleteItemCommand does not. Other derived view models probably need the same update, and I still need to check them.